The user-integration handler works, but its batching and leader-ordering methods are hard to read and review. Locals have generic names like integrarUsuarioViewModelList, dados1, datas and integrarUsuarioViewModelList2, and the LINQ is written with explicit generic arguments, Func casts and static Enumerable calls, which hides what each step does. I want IntegrarDadosUsuarios, OrdenarUsuarios, ObterUsuariosLiderados and the error log in IntegrarDados to read clearly, with names that say what each collection holds. The ordering, the batch sizes, the logging text and the rethrown exception must all stay exactly as they are now.

Today IntegrarDadosUsuarios orders the incoming users through OrdenarUsuarios. It reads QuantidadeDeRegistrosPorEnvio from app settings and then loops while the ordered sequence has more items than the list of records already sent. Each pass skips the sent count, takes one batch, wraps it in an IntegracaoUsuariosViewModel with a local timestamp, calls IntegrarUsuarioWebApi and then appends the batch to the sent list. OrdenarUsuarios puts users without a usable leader first, then users whose leader matches no record in the import, then the recursive walk from ObterUsuariosLiderados, and finally anything left over through Except. The logic is fine. The trouble is that names like integrarUsuarioViewModelList are used in two methods for different things, dados1 and datas say nothing, and a variable called lideres actually holds led users, not leaders.

So the work is a rename plus a cleanup of LINQ syntax, with no change in behavior. In the batching method I'll call the collections usuariosOrdenados, usuariosEnviados and lote. In OrdenarUsuarios the pieces become usuariosSemLider and usuariosComLiderDeFora, and the accumulating list becomes usuariosOrdenados. In ObterUsuariosLiderados the result becomes liderados and the current level becomes lideradosDoNivel. The integrarUsuarioViewModelList2 local only aliases list one and adds nothing, so it goes, and the recursive result goes straight into liderados.

For the syntax, I'd rather use extension-method calls without type arguments than keep the static Enumerable.Where/All/Any/ToList form. Dropping the (Func<…, bool>) casts is fine because every lambda takes one parameter, so overload resolution still picks the Func<T, bool> Where and not the indexed one. The (object) casts in the string.Format call in IntegrarDados are redundant: the arguments go into a params object array anyway, and e.InnerException?.Message is still a string or null. Replacing Count<T>() on the sent List with the Count property gives the same number. On the ordered sequence I keep Count(), because OrdenarUsuarios still declares IEnumerable as its return type. The final cast on the return values is unnecessary because List converts implicitly.

The subtle point is deferred execution, and I have to keep its meaning intact. lote is lazy. It is enumerated once by the web API path through model.Dados and again by AddRange. Skip receives usuariosEnviados.Count as an int evaluated at call time, not a captured reference, so both enumerations see the same window. Renaming doesn't change that, but I mustn't add anything that evaluates the count lazily. The same goes for usuariosSemLider and usuariosComLiderDeFora, which are enumerated once each by AddRange before the list grows further. The Except call still runs against the list built so far and is materialized with ToList before AddRange. That ordering matters, because otherwise the source would be mutated while it is being enumerated. Null handling on Lider, Documento and Numero, and the Enum.IsDefined check on Tipo, stay in the same order, so the predicates short-circuit exactly as before.

Nothing outside these methods needs to change. All the renamed identifiers are locals, and every method signature stays the same. The comments already describe behavior rather than variable names, so they can stay.

To guard this, I'd want characterization tests that pass before and after. For ordering, one input should mix a user with no leader, one whose leader document is blank, one whose leader is outside the import, and a three-level leadership chain. That test should assert the exact output sequence, including a leader that matches on number but not on type. For batching, 250 records with a setting of 100 should produce three web API calls carrying 100, 100 and 50 records, in order. For errors, a failing integration should log the same message format and rethrow an exception whose message is the original message.